The equation logs for connection design checks tag each logged equation with a priority, and different equations use different priority values for the same kind of entry. The one in this file uses EQuationPriority.operation. Others use More, B or Involved. This means the equation log filters or orders entries by priority inconsistently across IS 800 and EN 1993 equations. We want these SCI P358 equation entries, including the elastic section modulus one here, logged at a single common medium priority so the report treats them uniformly.

Right now the section modulus equation (Z_e from I_yy and z_cgmax, referencing SCI P358 p.122) logs through EqEquation.AddEquationToLog in two branches. One branch includes the TimesFactor term and one does not. Both pass EQuationPriority.operation as the last argument. Sibling equations in the IS and EN equation namespaces pass a mix of values, including More, B and Involved. The set of priority names is probably inconsistent and unclear, so whatever consumes the priority cannot group these entries sensibly.

The fix is to pass EQuationPriority.Medium in both branches. I change only the priority argument. The format strings, the placeholder arrays and the "SCI P358 p.122" reference stay as they are, so the rendered equation text does not change. The alternative of remapping the old enum members inside the logger would keep the confusing names alive at every call site. Pointing the call sites at one named level is clearer and matches what the related equation files are doing. Both branches must be updated together, or the log level would depend on whether TimesFactor is applied.

Other equation files need the same treatment. I should check whether any call site still refers to operation, More, B or Involved. If the enum drops those members, any remaining use will fail to compile, which is a useful net. A test should log this equation through both branches and assert the recorded priority is Medium in each. It should also confirm the output string for a known I_yy and z_cgmax is the same as before.